At the start of the tutorial battle, the progress value names itself "NotYet" instead of "Tutorial0". Anything that finds the step's panel under BattleTutorial.TutorialCanvas by that name then misses the first panel. Value 0 should name itself Tutorial0, and existing uses of NotYet should keep working.

TutorialProgress declares NotYet = 0 and then Tutorial0 = NotYet, so both share value 0. The doc comment says a step's name is also its panel's name. But converting a value to text with two names on it picks one of them, and today that comes out as NotYet. At the start step, the lookup then asks for a panel that does not exist. I can't rename or drop NotYet, because other code probably refers to it as the starting state. So I keep both names and flip which one is primary: Tutorial0 = 0 comes first, and NotYet becomes the alias. .NET does not strictly promise which duplicate name it returns, so having the canonical name first is the practical fix. It still needs checking on the runtime the project actually uses.

The numbering does not move. Tutorial1A follows the member valued 0, so it stays 1, and every later step keeps its value. Anything saved as a number still maps correctly. I'll extend the comment to say the start step names itself Tutorial0. A test should check that TutorialProgress.NotYet.ToString() returns "Tutorial0". It should also check that NotYet equals Tutorial0 and that Tutorial1A is still 1.